Every test class in the test project builds the same little Unity scene on its own. Each creates a Services object and an inactive Canvas, spawns views under the canvas, creates settings assets, and redirects Console.Error to capture what is logged. Each then tears all of it down in its own Dispose. RouterTests has its own copy of this, and its dev-tools test sets up and restores the error stream by hand. The duplication makes the tests harder to read and lets the copies drift apart. The router tests should share one scene setup with the other test classes, with the same assertions as before.

RouterTests implements IDisposable and builds its own scene. It creates a Services GameObject carrying UnityScheduler and UnityDevTools, plus a Canvas with a RectTransform that it deactivates in the constructor. Dispose destroys both. It also has a private View<T> that parents a new object under the canvas and overwrites the component from JSON. WithDevToolsOffTheSettingsAreTheirDefaults creates the DevToolsSettingsObject asset by hand. It swaps Console.Error for a StringWriter inside try/finally, restores the stream, destroys the asset, and checks that the log is an empty string. TimeDisplayTests and LabelTests carry near-identical copies of Asset, Add, View and Text, and LabelTests also of Log, which is why I want them in one place.

I'll make RouterTests derive from the shared Scene base and pass UnityScheduler and UnityDevTools to its constructor, so Services is created with them as before. The base deactivates the canvas and destroys the canvas, Services and any tracked assets, so the local Dispose and View go away. I prefer a base class over a shared static helper class because the fixtures own per-instance state: m_Services, m_Canvas and the tracked asset list. Cleanup has to hang off Dispose either way. The asset now comes from Asset<ScriptableObject> with "{}", which names it and tracks it for destruction in the base's Dispose instead of in a finally. That moves destruction from the end of the test to fixture teardown, which should be harmless.

Log returns lines, not a raw string, and splits with RemoveEmptyEntries. So the empty-string check becomes Assert.Empty(log). That is slightly looser, since a log holding only newlines would now pass, but anything actually written still fails the test. The System.IO import is then unused. The tests should still pin down that both settings come back as their defaults and that nothing is logged.